Two problems with the project Gantt grid. First, typing a user's initials straight into an empty Resources cell and pressing Enter should assign that existing user to the task, recorded as "Nor;", for example. It should not lose keystrokes or add a new user. Second, after cutting a task and pasting it elsewhere, choosing Cancel in the "Multi Copy Paste" prompt should leave the cut task where it was. Today the task can still be treated as moved. Both break simple, common keyboard and clipboard workflows.

The paste path shows a YesNoCancel MessageBox titled "Multi Copy Paste" when its count is greater than zero. On Cancel it returns early, but it never clears deleteafterpaste, the flag that a cut sets. So the cut is probably still pending after the user backs out, and the source task can still be removed later. I want Cancel to drop the pending delete. Clearing the flag with deleteafterpaste &= dr != DialogResult.Cancel, just before the existing return, keeps the Yes and No paths unchanged. I prefer that to restructuring the branch, which would risk changing how Yes and No behave.

The Resources cell is the other half. Typing a first character into an empty cell should open the combo editor with that character and let the user finish the initials. Enter should then commit the matching existing user, written with the trailing semicolon. It should not add a user, and it should not drop the first key. The exact cause in the grid's key handling still needs a look. Most likely the first keypress is not carried into the editor, or the typed text is not matched against existing initials on commit.

In the test file I add a fact for the resources case. It adds user "Nor", clicks the Resources cell of row 1, and raises OnKeyPress with 'N'. It then sets the combo box's SelectedText to "or" to stand in for the next keystrokes and raises OnKeyDown with Enter. It asserts the task's Resources equals "Nor;" and that project.Users holds exactly one user. I also turn the existing cut-and-paste fact into a theory. A Yes answer must yield Build, Design, Test by ID. A Cancel answer must leave Design, Build, Test, which pins down that Cancel keeps the task in place.